After a player buys the VIP double reward for a recharge item, the item's first description label (lbl_Des1) should be hidden. Today it stays visible, or is hidden on the wrong item, because the check looks at the wrong identifier. This disagrees with ShowLabel.

In this part of RechargeItem, the code loops over PlayerInfo.BoughtVIPDoubleReward and hides lbl_Des1 when an entry matches. The entries are being compared against m_iterData.id, the item table id. The existing comment already admits that ShowLabel compares rechargeId against the same list. So the list probably holds recharge ids, not table ids. When the two id spaces differ, the description is not hidden after purchase, and an unrelated item whose table id happens to equal some recharge id gets hidden by mistake.

The fix is to compare m_TDData.rechargeId instead, which matches ShowLabel. Then the label and the description agree on what "bought" means. I'll also reword the comment so it states the match rather than the mismatch. m_TDData is probably populated by this point, but that still needs a check. A test should set BoughtVIPDoubleReward to contain an item's rechargeId and confirm lbl_Des1 is hidden. It should also check that an item whose table id, but not its rechargeId, is in the list keeps lbl_Des1 visible.